In the form that builds the lighting output checkboxes, the local variable for the lighting interface checkbox is named "lightningInterfaceBox". That is a misspelling of "lighting", and it does not follow the naming used for the other checkboxes. Anyone searching the code for lighting-related controls can miss it. The variable should be spelled correctly and named like the other checkboxes. Nothing about how the form looks or behaves should change.

When the LightingOutputBitValue bit is set in visibleOutputs, the code creates a CheckBox. It sets the Tag to that bit, the Text to Resources.LightingInterface, and a left margin of 15. Checked state comes from program.ActiveLightingMask. The box gets AutoSize, hooks lightingOutputsCheckBox_CheckedChanged, copies the tooltip from lightingFlowLayoutPanel, and is added to that panel. All of that is correct. The only problem is the local's name, "lightningInterfaceBox". "Lightning" is a typo for "lighting", and the "Box" suffix breaks the "CheckBox" convention the file already uses, for example in lightingOutputsCheckBox_CheckedChanged. I'll rename it to lightingInterfaceCheckBox so it matches the resource, the panel and the handler.

The variable is local to this if block, so only the statements inside the block use it. No field, designer file or other class depends on it, and no other file needs changing. I'm not touching Resources.LightingInterface, SensorGlobal.LightingOutputBitValue or the event handler. Their names are already spelled correctly, and changing them would spread the edit well beyond a typo fix. The handler probably reads the Tag rather than the variable name, so behaviour stays the same either way. No new test is needed, because the logic does not change. At most, an existing UI test or a quick manual check should confirm that the lighting interface checkbox still appears with the correct checked state and tooltip when its bit is visible.